Every test class repeats the same reflection helper for reaching the program's Friend modules, and several also repeat the server-connection setup. These copies have begun to drift apart. The nómina tests should rely on one shared way of calling the program, so that a fix to it lands everywhere.

NominasTests keeps its own copy of Programa, which is the ElreLix assembly taken from frmPrincipal. It also has its own Llamar, which finds "ElreLix." plus a module name and invokes a method with its Todo flags and no target. ExcelTests, ClashesTests, ListadosTests and ModelosTests each have a near copy. Their flags differ slightly, and ListadosTests' version also takes a form instance as well as a module name. Some of them also rewrite the control table's server settings by hand. I'm dropping NominasTests' private Programa and Llamar and moving them into one shared helper for the test project, alongside a ConectarBaseApp used by the others. Todo stays in this class because it is probably still used for fields and members here.

The existing calls in this file keep their shape, so the shared Llamar must accept the same module name, method and ParamArray arguments. It probably also has to take the object-or-name form that ListadosTests relies on. For calls with no target, the Instance flag makes no difference. No new test is needed. The current nómina, IRPF and finiquito tests should pass unchanged, still running one at a time.